A new player, or one whose save has no stored supply drop crates value, starts with an empty string for it, and the code that reads that value probably does not take empty to mean "no crates pending". Fresh and old saves need a "nothing to collect" value that that code handles.

Right now `m_supplyDropCratesToCollect` starts as `string.Empty`, both in the field initializer and as the fallback when `kvs.GetString("Player.SupplyDropCrates", ...)` finds no key. The consumers of this string probably parse it, or test it against a sentinel, and treat "-1" as the no-crates marker. An empty string is probably either a parse failure or a phantom entry. I still need to look at where the string is read and written to confirm that "-1" is the value they already use for "none". A bare empty check would not be enough, because that would leave two meanings of "empty" in play.

I'd rather fix the default than guard every reader, so both places get "-1". They must agree, or a fresh game and a loaded save without the key would behave differently. A value that was already saved is kept as-is. A test should start a new game, finish a mission, open the pending rewards, and pin down that no supply drop crate appears and nothing throws.